The beamforming-mic converter (and its BMA 360 and CT siblings) still casts the device DID to uint and the gate ratio to decimal at every use. The gate-ratio cast can throw an OverflowException on NaN, infinity or out-of-range values, which aborts the conversion midway. The DID casts hide whether the source value really fits the uint key. The source model should carry these values in the types the output expects. The converters should then pass them straight through, so that a mismatch shows up at compile time and not as a runtime failure or a silently wrapped key.

Right now this converter builds the pLinkUp and pLinkDown keys as Tuple<uint, ushort, uint> with (uint)bfmMicDev.DID. It passes the same cast DID to Converter.GetSystemNumbering when it builds the glink key. It also writes TIMP013Beamforming_MicGATING_GATING_GATE_RATIO from (decimal)bfmMicrophone.Gate.GateRatio. Both casts exist because the source properties do not match the destination types. An explicit numeric cast to uint does not complain if the value does not fit. The cast to decimal throws for NaN, infinity or a magnitude beyond decimal range, as a comment in the BMA 360 converter already notes. A throw here is ugly because it comes before the mic is added and aborts the conversion midway.

The root cause is the model, not the converters. DID should be a uint and GateRatio a decimal at the source, because those are the only forms the output ever uses. Once those property types change, which happens outside this file, each cast becomes a no-op. I drop them so the expressions read as plain assignments. I also considered guarding the decimal conversion here, with a range check or a clamp before the cast, but that would copy the same defensive code into every converter. It would also still let bad values into the model. Fixing the type once at the source is cleaner, and the compiler then rejects any converter that disagrees.

Edge cases. If DID was ever negative or too large in the old type, the old cast gave some wrapped key. With a uint source that cannot happen. Any validation then belongs wherever DID is parsed, and that code still needs a look. For GateRatio, the parser that fills the model now has to produce a decimal. So the NaN, infinity and out-of-range handling moves there, and I need to check that it rejects or reports such input rather than throwing somewhere unexpected. The key tuples keep the same members and order, so mapping behaviour and channel reuse should not change.

The same edit has to go into every converter that builds these keys or writes gate ratio. That covers the BMA 360 converter, the CTH mic and speaker converter, and the CT beamforming converter, plus any others that read DID or GateRatio. GetSystemNumbering in both Converter and EPPT2RoomRCommon should take a uint DID; I should confirm its signature. The now-stale comment about the decimal cast in the BMA 360 converter should probably be updated as well.

Tests should pin down three things. First, pLinkUp, pLinkDown and glink keys for a given DID and ID are unchanged, including reuse of a channel for a repeated key. Second, a valid GateRatio passes through to the gating field exactly. Third, invalid gate-ratio input is handled at the parsing stage and never reaches the converter.